Creating SOP checklists has three problems. Duplicate checklist names are accepted for the same entity. The create response does not include the new checklist's Id. Sending an empty attachment list on an item update does not clear existing attachments. Names should be unique per entity, the create response should carry the new Id, and an empty attachment list should remove all attachments.

The new-SOP branch for product trees builds a ListData bound to ProductTree.ExtendPropertyBusinessType and the tree's entity id. It inserts it without checking whether a checklist with that name already exists for that entity. It also returns the input DTO unchanged, so input.List.Id stays empty and callers have to reload the list to find it. Item updates guard the attachment diff with !item.Attachments.IsNullOrEmpty(). Because of that, an empty list skips removal entirely, and the client has no way to clear attachments.

Before inserting, I'll call _listDataManager.FindByNameAsync with the same business type and entity id. If it finds a match, I'll throw a UserFriendlyException at warning level. After the insert, I'll copy listData.Id back into input.List.Id. I'll change the attachment condition to a plain null check, so null still means leave alone and an empty list removes every token. The device model and product tree template services need the same treatment. Tests should check that the returned list Id matches the stored one and that an empty list clears attachments.